The tray agent leaks resources while it runs. Every second it redraws the battery icon, and each time it leaves behind a font, the drawn icon and the icon it replaces. The service-status check also never releases its service handle. Over hours the process's GDI and handle counts climb and can reach the point where the tray icon stops updating or the agent fails. Resource use should stay flat however long the agent runs.

Right now the battery loop builds a new Arial 32 Font on every pass and hands it to DynamicIcon.CreateIcon. It wraps the result in new Icon(..., 32, 32) and assigns that to trayIcon.Icon. Nobody disposes the font, the intermediate icon from CreateIcon, or the previous tray icon. The service check creates a ServiceController and never disposes it. I'll create the font once, before the loop, and reuse it, since its parameters never change. Each pass I'll hold the drawn icon in a using block so it is freed once the 32x32 copy exists. I'll also save the old trayIcon.Icon and dispose it after the new one is assigned. Disposing before assigning could let the tray draw a freed icon. The ServiceController becomes a using declaration.

That only works if CreateIcon returns an icon that owns its own handle, so CreateIcon has to change too. It should clone the FromHandle icon and destroy the GetHicon handle, and it should dispose the Fonts it makes while shrinking. One thing to check is whether trayIcon.Icon can be null before the first update; if so, the old-icon dispose would throw and needs a null check. A test should run the loop for many iterations and assert that the GDI and handle counts stay stable.